Members written as "this.name" in Java should come out as "this->name" in C++ by recognising them as references to the type's own or inherited members, not by a blanket text rewrite. Today, though, a member reached through "this." counts as hidden, and is not treated as a reference, whenever a local or parameter of the same name is declared earlier in the code. So "int count = 3; this.count = count;" does not convert properly. Only a bare name should be hidden by such a local.

In ReferenceFinder, the class-level branch checks whether the type's context matches referenceClassName. It then scans the code with CodeText.IndexOfOutsideStrings for every occurrence of the name up to position. If IsDeclarationAt finds a declaration at one of them, it returns false. That happens before the access kind ("->", "::", "." or none) is worked out, so the check also fires for "this.count", "this->count" or "Outer::count". A local only shadows the unqualified name, so this is wrong. It matters more now because the blanket "this." to "this->" regex in BlockConversion is going away. The member conversion via VariableNode and ConvertedMethodInfo, through the fields list built in ConvertCallArguments, has to catch "this.count" itself, and the false hiding would leave it unconverted.

I'll move the hiding scan to just after access is computed. It runs only for non-local scope and only when access is empty, so qualified accesses fall through to the existing qualifier check. For Local scope it still does not run, which is probably the same as before, since the old scan sat inside the class-level branch. The doc comment should say a local hides "the bare name". A test should pin "int count = 3; this->count = count; this->reset(); this->hashCode();", a constructor parameter shadowing a field, and an inherited generic field reached as "this->item".